Tidy up naming in the websocket connection error handler. The exception text sits in a variable called `restring`, and it gets an unneeded `ToString()` call. The name says nothing and makes the string comparisons harder to read. Behaviour must not change.

The catch block in the websocket code copies `ex.Message.ToString()` into `restring`. It then compares that string against two exact websocket-sharp messages: "The current state of the connection is not Open." and "A series of reconnecting has failed." `Message` is already a string, so `ToString()` does nothing. `restring` is an unclear name for what is simply the exception message. I'll rename it to `message` and drop the call. The same kind of cleanup is happening in the mutex flag, the ToastWindow parameters and the event unsubscription elsewhere.

I'll keep the `Equals` comparisons and their literal text exactly as they are. The comment says these branches depend on that exact text, and I'll keep the fallthrough to the else for the "not Open" case. I won't switch to `Contains` or a case-insensitive match, because that would change which branch runs. This is a pure rename, so no new test is needed. At most a test could check that each of the two messages still logs its branch.